When a task is handed in or given up away from any NPC, the NPC dialog gets hidden even though it has never been shown. That first hide still loads the dialog board asset and then runs the show body. Hiding an unloaded dialog should do nothing, with no asset load.

Right now `Show(bool isShow)` calls `PrioritySet(isShow)` and then looks only at `m_is_SendLoad`. On the first call it sets the flag and asks `EUI.Get().Load(m_SrcName, ...)` for the board, passing `Show` back as the callback. It does this whether the caller wants to show or to hide. So a hide that comes in before the dialog was ever shown, such as a task handed in or given up away from any NPC, still pulls in the asset. I want the load to depend on `isShow` too. Then a hide before loading sets nothing and requests nothing, and the body stays inert because `m_npcDialogBroad` is still unassigned. A later real show still finds `m_is_SendLoad` false and loads as normal.

I'm not adding a separate early return for hide, because `PrioritySet(isShow)` should probably still run either way. I still need to check how the callback calls `Show` back. If the loader passes `isShow` as false there, the board would never display, so I'll confirm what it passes. A test should check that a hide before any show issues no load, and that a show after that still loads and displays the board.